When the app resumes and then goes to the background again before the deferred offline recalculation has run, the hatchery saves timers that are out of date, and offline progress is lost. A pause should always save up-to-date state.

In the pause path of ControllerHatchery, the code records whether the pause comes from a full-screen ad or a purchase, and it saves only when neither applies. The resume path sets _calculateOfflineAfterBackgrounding, which defers the offline recalculation (HandleSessionStart) to some later point, probably the next update. If the player backgrounds the app again before that point, the save writes timers that were never advanced for the offline stretch. When the work is finally done on the next resume, it probably starts from the wrong baseline, or the pending flag simply goes stale.

The fix is to run any pending HandleSessionStart first in the pause handler and then clear the flag, before the ad and store flags are read and before the save. I clear the flag after the call so that the later deferred check does not apply the offline time a second time. The catch-up also has to happen during ad or store pauses, even though those skip the save, because otherwise the stale in-memory state would be kept through the skipped reload. A test should resume, pause at once, and check that the saved timers include the offline time and that HandleSessionStart does not run again afterwards.